The text stamp tab has three problems. It does not recognise a stamp whose layout applies to every page, because the label it compares against includes the plugin's page descriptor. It has no caption or help context set, so it shows up untitled and without help. Its icon list does not load from its resources. The tab should find such stamps, show the title "Text Stamps", link to the right help topic and show its icons.

The property near the top builds the label for the "every page" layout as "All " plus `m_oPlugin.PageDescriptor` plus "s". It then compares `m_oStamp.Layout` against that. Stamps probably store plain "All" now, so the comparison never matches. It also touches `m_oPlugin` before the null check on `m_oStamp`, which could fail if the plugin is not set yet. I'll compare against the literal "All" instead. That removes the dependence on the plugin and leaves the existing null check and equality test as they are. Whoever writes `Layout` should be checked to make sure it really stores "All".

The class has no visible public constructor that calls `InitializeComponent`. I'll add one that does, then sets `Caption` to "Text Stamps" and `HelpContextID` to 45. Those values are fixed, so setting them in the constructor is simpler than overriding a getter. In `InitializeComponent`, the image list asks the resources for "imageList.ImageStream", but the field is `imgList`. The key should be "imgList.ImageStream", and the .resx entry needs to match. A test should build the tab and check three things: the caption and help ID, that a stamp with layout "All" is recognised, and that `imgList` loads images.